The polygon to polyline tool does not appear to actually convert its input: the output it creates is not made of polylines traced from the input polygons. The tool should write each polygon out as a polyline, so its result matches its name and can be used downstream.

Right now the tool's execute path calls FeatureClassBuilder2.CreateFeatureClass with the input class pFext, the output name pStr and the OID field name from resource 54199. Only the Nothing result of that call is checked. That helper is a general-purpose creation routine, not the conversion, so the output probably never receives polyline geometry built from the polygons. FeatureClassBuilder2 already has ConvertPolygonToPolyline, which takes the same three arguments, and PolygonToPolyline just wraps it. So I will call ConvertPolygonToPolyline directly rather than extend the generic helper with a polygon special case. The polyline to multipoint tool has the same mistake and needs the matching fix, calling ConvertPolylineToMultipoint. Its sibling wizard entry points, PolygonToPolylineAlt and PolygonToPolylineEx, should also route to their own conversions.

The failure path does not change. A Nothing result still adds error 153836 with str23 and pTitle and puts up status 54021, and I will update the comment above the call to name the new function. A test should run the tool on a small polygon class and check that the output's shape type is polyline and that its shapes follow the input rings. It should also make a conversion fail and check that the error path still fires.